The report printing code tracks whether a client's group has already been printed during the run with a field whose name is an opaque hex-like string. That makes the page-break logic hard to read and the tests hard to follow. The flag should get a meaningful name everywhere, with behaviour unchanged.

Today, Print_Details checks this flag together with lbReportFinished. When both are true, it may break the page before a group. When the flag is false, it forces pnPrintFlag to true. After the first group is printed it sets the flag to true, so later calls skip the forced flag. Another report class sets the same flag after resetting pnamt. The name says nothing about any of this, so I'm renaming it to IsClientPrinted, which describes what it records: a client has already been printed in this run.

This is a pure rename. Every read and write keeps the same comparisons and assignments, so page breaks and totals should behave as before. A test sets the field by name through reflection, so its string has to change too, or Set will fail at runtime instead of at compile time. I still need to search the rest of the project for other references, including any reflection strings. The existing test, which starts a later client with the flag set and expects no new page first, should pass with only its string updated.